Several admin forms work around Mono's DataGrid quirks by hand at each call site: they check the binding manager's Position instead of CurrentRowIndex, and guard row selection made in a constructor. I want the forms to simply use CurrentRowIndex, with both .NET and Mono behaving correctly.

The shared grid class in the common namespace already hides CurrentRowIndex with its own `new` property. Its getter answers -1 when the ListManager is empty, so Mono's row 0 on an empty list is already handled there. The assessor, fund-limit and codes forms still ask BindingContext[DataSource].Position, probably because the forms predate that getter. These checks can go back to CurrentRowIndex > -1, or < 0, provided these grids are that subclass, which still needs a look. The row-data population, the Edit/Delete enabling and the button handlers should keep their behaviour.

The setter is the remaining gap. It forces a handle and then sets base.CurrentRowIndex, but Mono still refuses a row set before the grid is shown. That is why the codes form skips the assignment when the row already matches. Mono does take the list's Position once the window exists. So, when no handle exists yet and a ListManager is present, I force the handle and set ListManager.Position instead. Otherwise I keep the base setter. With that fixed, the codes form constructor can assign iServiceIndex unconditionally.

Tests should cover two cases. First, an empty table leaves Edit and Delete disabled and fills no fields. Second, a row set in the constructor is the row selected once the form is shown.